Entry-only teleports misbehave. With two exits, a creature stepping into an entry-only teleport always comes out of the same one; the last destination in the list is never chosen. Also, when a moonster lands on an exit that has closed behind it, the exit does not reliably reopen once the moonster walks off, and its overlap count is left wrong. Every exit should be reachable at random, and a teleport should reopen exactly when everything that entered it has left. Levels built around one-way teleports depend on both.

In OnTriggerEnter the guard for disabled, inactive or replay playback runs first and returns before overlappingMoonsterCounter++. A moonster that arrives on a destination teleport while it is closed is therefore never counted. When it leaves, the exit handler probably still decrements the counter, so the count drifts below the real number of occupants and waitForEmpty's reopening goes wrong. The comment already says the counter counts every creature or mine that enters, even one that bounces off a closing teleport, but the code does not do that. The fix is to move the guard below the increment, after the moonster or mine check. The increment then runs whatever the teleport's state, and only the teleport action itself is skipped. Entries during replay playback are counted as well. I need to confirm that the exit handler decrements on the same terms, so the two stay balanced.

The destination draw is Random.Range(0, allTeleports.Length - 1). It subtracts one because the loop skips this teleport. But getPossibleDestination leaves out an entry-only teleport, so for one the draw covers only N-1 of the N real destinations and the last can never be reached. The old comment admits this. I'll subtract one only when isEntryOnly is false, instead of appending self or building a new list. That keeps the walk-and-skip loop intact.

A test should set up one entry-only teleport and two exits. It should send a moonster through many times and check that both exits are reached. It should then check that the exit is disabled while the moonster sits on it, and that it reopens with a counter of zero once the moonster leaves.